When incremental results are requested and the reference (previous) stage has no entry for a wall element, the current stage gets no value at all, so any stale earlier value stays in place. In that case the stage should instead hold its full, non-incremental value, so the results stay complete and correct.

Today, in the incremental branch, I read the reference stage's entry through _wireResult-style lookups by wall, design assumption, stage id and element. Only when result1 is not null do I compute the increment and write it into the current stage. When it is null I skip the write entirely, so the slot keeps whatever it held before: possibly an old value, possibly nothing. A missing reference simply means there is nothing to subtract, so the sensible result is the full current-stage value.

I'll add an else branch that assigns a copy of populateResultByWallDesignAssumptionStageElement.Result via CloneUtils.CloneEntry. I use a clone rather than the same reference so later changes to either entry don't leak into the other. The same gap exists in the sibling result services (elpl, cela, cslip, annular ring, slab), and they get the matching fix. A test should check that with no reference entry the stored entry equals the full value, is a distinct object, and that no earlier value survives.